After the chip on the zoomed floor has been found, coming back to that scene still shows the chip and its find zone. Tapping it again re-runs the pickup and the reload into the attic. Once found, the chip should stay gone on every revisit.

In the scene setup, some earlier condition shows m_zoneFindChip and m_layerChip, and nothing checks whether "17_zoom_floor_chip_found" is already set. The trigger task hides the zone, sets that flag, and calls GetClockPart on m_layerChip, which then loads "17_tiny_attic". According to the comment there, setting the flag and reloading the attic starts the attic's load movie. So a player who revisits can collect the chip twice and replay that sequence. I'll add a check right after the block that shows them: if the flag is set, hide both the zone and the layer. Putting it there, instead of changing the condition that shows them, keeps the existing logic as it is.

I'll also guard inside the trigger task. If the flag is already present when it fires, it hides the zone and the layer and returns without the clock part or the level load. A test should revisit after finding the chip and confirm both objects are hidden, and that a forced trigger does not reload the attic.